Connecting to a Firebird 3.0 server fails the version check at connection time. The program shows the "Firebird 2.5 required" message and throws, even though the server should be acceptable. A 3.0 server should pass this check the same way a 2.5 server does.

Right now the check after the connection opens takes fbd.Connection.ServerVersion, lowercases it, and rejects anything that does not contain the substring "v2.5". When that happens it shows a MessageBox saying Firebird 2.5 is required, giving the current version, and then throws an exception about the wrong DBMS version. A 3.0 server reports "v3.0" in that text, so it gets rejected. I want to accept 3.0 as an equivalent of 2.5. The least disruptive way is a second substring test: reject only if the text contains neither "v2.5" nor "v3.0".

I'm keeping the substring approach on purpose rather than parsing the version into numbers. That means "v3.0" also matches any 3.0.x build. The rejection message and exception text still name only 2.5, so I'll leave them alone. The comment above the check needs updating to say 3.0 is accepted in place of 2.5. A test should confirm that a v2.5 string passes, a v3.0 string passes, and something like v4.0 is still rejected. The test should also cover letter case, because of the lowercasing.